Two local variables in the service-provider list form have names that are hard to read. In the method that adds the check-state button column, the column variable is `dvclomn`, and in the delete-all-selected handler the counter is `cout`. Both names look like typos and say nothing about what they hold. They should have clear, descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The column setup method returns early if the grid already has a "ServiceCheckState" column. Otherwise it creates a DataGridViewButtonColumn in `dvclomn`, binds it to ServiceCheckState, and inserts it at Math.Min(11, Columns.Count). It then sets the name, the header text and UseColumnTextForButtonValue. I'll rename the variable to `checkColumn`, since the column is the service check column. In btnDelAllSelected_Click, `cout` sits beside `sent`. It is incremented inside the InvokeFunc callback after each row is removed from gvList, and the completion message appears when it equals `sent`. It counts completed deletions, so `deleted` fits and reads naturally next to `sent`.

This is purely a rename. Each variable is local to its method, so nothing outside changes. I only need to update every use inside each method, including the comparison `deleted == sent` and the increment in the lambda that captures it. No string literals change, and the insertion index and the order of property assignments stay the same. Nothing new needs testing. A quick build and a manual check are enough: the button column should still appear once at the expected position, and the deletion-complete notice should still show after the last sent row is removed.